When the game starts, the location load begins in the same frame as the rest of the scene's objects. Scene objects that have not run their own Start yet can miss the load or read state that is only half set up. The first load should run only after every scene object has started. Loads requested later should keep their current timing.

Right now, the start path sets currentLevel and currentMainLevel from PlayerPrefs, fires OnStartMainMenu, and starts LoadLocation straight away. So the coroutine's first stretch runs inside LevelController's Start. That stretch sets IS_LOADING_NOW, resolves currentMainUniLocationData and currentLevelData, and carries on from there. Whether other objects have run their Start by then depends on execution order. I add an optional nextFrame flag to LoadLocation. With it set, the coroutine raises IS_LOADING_NOW first and then yields one frame before doing the actual work. Only the start call passes true. The later call that also starts LoadLocation keeps the default, so its behaviour is unchanged. Raising the loading flag before the yield means anything that checks it during that frame still sees a load in progress.

The extra frame shifts every test that waits for the first load. Tutorial, quest, scene-tutorial and ingame-tutorial tests move from Frames(2) to Frames(3), and their comments about when the load finishes need updating. Tests should pin down that the load has not completed one frame earlier than before, and that it completes on the third frame.